Bulk inserts through BulkSqlBuilder4 fail or leave placeholders in the SQL when the cached insert template refers to an output table. The template's output-table name and its primary-key name are not replaced. Each call should fill these from the current context so the insert statement runs against real tables.

Right now the insert command text comes from BuildStatementSql over CachedInsertSql. Only two tokens are then swapped per call. @(Model.DestinationTableName) becomes context.Operation.Context.TargetName, and @(Model.IdentityTableName) becomes context.IdentityTableName. The template probably also uses @(Model.OutputTableName) and @(Model.OutputTableNamePK), and nothing fills them, so the literal tokens reach the database. Like the identity table, these names depend on the context, so they can't be baked into the cached SQL. They have to be replaced per call, and I'll chain them onto the existing Replace calls.

I'll derive both names from context.TemporaryTableName with a "z" suffix. For the PK name I strip dots first, because a schema-qualified or dotted temp name can't be used as a constraint name. If TemporaryTableName is null, Replace would throw, so it's worth a look at whether it is always set on this path. A test should check that the generated CommandText contains no leftover @(Model. tokens. It should also confirm that a dotted temporary name yields a dot-free PK name.